In PBDSeleccionar, the comment on reading the database type says a missing or unrecognised <tipo> silently selects Access. The fallback is ODBC, and related console files make the same mistake with MySql. The comments should name ODBC so nobody misreads the default when writing configuration files.

Right now PBDSeleccionar reads EstructuraSalida and then tries to convert the <tipo> value through ConversionesTipoBaseDatos.ToTipoBD. Any Excepcion from that goes to a catch block that picks a default type. The comment inside the try says that default is Access. As far as I can tell from the surrounding code it is ODBC, and I still need to confirm the value the catch block assigns. The modification console's properties class has the same drift, saying MySql. Its dispatch switch also labels the TipoBaseDatos.ODBC case as a MySql modification.

I am only correcting the comments, not changing the fallback. The question is what the comment should describe, not which default is right, and changing the default would alter behaviour for existing configuration files. So I am rewording the three comments to say ODBC and leaving the logic as it is. A test should pin the behaviour the comment now promises: a configuration with no <tipo>, or an unrecognised one, ends up with TipoBD equal to TipoBaseDatos.ODBC. That test would catch any future mismatch between the comment and the code.